The oil records report (GetOilReportPage) has a summary row of totals, and those totals look wrong when a single oil order was paid with more than one method. For example, an order paid partly by WeChat and partly by Alipay seems to add its money and litres to the totals once per payment instead of once per order. Staff use these totals to reconcile sales, so each order must count exactly once no matter how many payment methods it has. This behaviour should also be covered by the API tests so it stays fixed.

The report's SumData totals, totalTotalMoney and totalNumber, are probably built from a query that joins orders to tbl_order_payment so each row can show how it was paid. If that is so, an order with two payment rows appears twice before aggregation, and its money and litres double. I still need to check how GetOilReportPage in StatisticalReportController builds SumData. Whatever the query does, the rule I want held is simple: an order's TotalMoney and its detail Number go into the sums once, however many payment rows it has.

This work is a regression test in OilsOrderApiTests, beside the other oil report tests, and a line in the class summary saying the oil records' totals count an order paid by WeChat and Alipay once. The test follows the existing pattern. It sets up the company context with CountCardDeductApiTests.Company on shop api-shop-17, cleans first, and cleans again in a finally block. It inserts one resting oil order (OrderType 10, Status 4, not revoked) with TotalMoney 100 and one detail line of 10 litres worth 100. It then adds two payment rows on that order, code '010' for 60 and code '020' for 40, which split the 100 between WeChat and Alipay. It calls GetOilReportPage for that day with page 1 and expects status 1. Then it asserts totalTotalMoney is 100 and totalNumber is 10. Doubling would show as 200 and 20, so both totals catch it.

I put the two payments at different amounts that add up to the order total. That way the test also catches money taken from one payment where the order's own money is expected, though it would not catch 60 plus 40 summing to 100 by chance. Checking the litres total closes that gap, because the litres don't depend on payments. I keep the order inside the STime/ETime window, and the time filter is on CreateTime. The result should not depend on any data other tests leave behind.